When the conversion global settings cannot be loaded, for example when they are absent from the database, reading the default EL or LE folder or the CzechPoint service or check URL crashes with a null reference exception. These lookups should degrade gracefully and report no value, so callers can handle missing configuration without the whole conversion path failing.

Each of these four accessors caches its value in a field (_defaultFolderEL, _defaultFolderLE, _czechpointUrl, _czechpointCheckUrl). When the field is null, it calls DatabaseOperation.LoadConversionGlobalSettings() and reads one member of the resulting ConversionGlobalSettingsXml. Nothing checks the loaded object, so a null return, probably when no settings row exists or it fails to parse, throws right there. The smallest fix is a null guard at each read site that yields null. I could instead make the loader return an empty settings object, but other callers may rely on it returning null to mean "no settings". So I keep the change local to these accessors. An exception handler would be the wrong tool here.

One side effect: when the result is null, the cache stays null, so later calls retry the load. That is acceptable and lets the values appear once settings are saved. Callers that use these values probably expect a non-null string, so they still need a look to confirm they handle null paths and URLs sensibly. A test should stub the loader to return null and check that all four accessors return null without throwing. It should also check that they return the configured values when settings exist.